The code that matches external-device network entries to serial interfaces does not build, because it still refers to eExternalDeviceCommunication.COMMUNICATION2, COMMUNICATION3 and COMMUNICATION4. The enum now names these members differently. The pairing of second, third and fourth communication drivers with COM2, COM3 and COM4 has to keep working exactly as before under the current names. Until it does, this part of the project cannot compile.

Today the check takes each network setting whose ExternalDeviceCommunication is not NONE and tests it against the interface's SelectableProtocol. COMMUNICATION pairs with COM1, COMMUNICATION2 with COM2, COMMUNICATION3 with COM3, and COMMUNICATION4 with COM4. When a pair matches, the comment says the enum value minus one gives the zero-based driver index. The enum members have been renamed, and the same sweep is fixing None→NONE, Ethernet→ETHERNET and Not_Used→NotUsed in other handlers. The three later members now use the EXTERNAL_DEVICE_COMMUNICATION_n form, so the old names no longer resolve. COMMUNICATION and NONE keep their names, so those references stay as they are.

The fix is a pure rename: swap in EXTERNAL_DEVICE_COMMUNICATION_2, _3 and _4 and leave the COM pairing and the minus-one index arithmetic alone. I should not rewrite the match as arithmetic between the two enums. That would rely on the numeric values lining up, and I haven't confirmed they do. I do need to check that the renamed members still sit at consecutive values directly after COMMUNICATION, because the index calculation depends on that. I also need to search the project for any other leftover COMMUNICATION2–4 references. A test should confirm that each of the four driver slots maps to its own COM port and produces indices 0 through 3.